The crash-report code builds a mail subject, a body and an attachment array and then passes them to the system log mail, but the locals carry single-letter names (s, b, a). This makes the call to SystemLogMail hard to read and easy to get wrong by mixing up arguments. The locals should have descriptive names, and behaviour must stay exactly as it is.

The method reads the configuration and fixes platformId at 1326. It then concatenates a tagged string from the session id, app version, platform id, database instance id, operating system, event count and the log message. It calls GenerateLog for the body and wraps GetLogAsAttachment in a FileWrapper array. These land in s, b and a, which go to the SystemLogMail constructor next to recipients and the user details. Reading that call means scrolling back to work out which letter is which. The argument order (subject, recipients, body, attachments) is exactly where a swap would pass unnoticed, because s and b are both strings.

I'm renaming them to subject, bodyText and attachments, matching the role each has in the constructor call. I'm only renaming locals, and the expressions stay the same. The three declarations and the single use site inside the send branch are the only places touched. I'll check that no other reference to s, b or a sits between them in the method. No new test is needed beyond confirming the build and that the mail still sends with the same subject format.